The data service helper in WcfDataService.Code can serve several kinds of component data, but not time driver data for a component or period driver data for a set of requests. There is also no way to ask what concrete date interval a given TimeSettings value means right now for the token's user and project. Callers that drive time-based components need all three, so these gaps block them.

This class already serves each kind of component data through GetDataCore. It passes a token, a component id, a label used in messages, a delegate that receives the session documents and the project, a logging flag, and a selector for CalculationStatistics. Time driver data and period driver data should follow the same path, so errors, logging and statistics behave like the other data kinds. For time driver data I pass configuration.ComponentId and configuration.IsLoggingEnabled(), and the delegate calls TimeDataProvider.GetTimeDriverData. Period driver data covers several items, not one component, so I pass null for the component id and false for logging. The delegate hands configuration.Items to GetPeriodDriverData, plus a calendar-year flag. MainTimeSettings can be null, so the flag is true only when MainTimeSettings is present and UseCalendarYear is set.

The interval lookup does not produce ComponentData and has no statistics, so it does not fit GetDataCore. I resolve the session documents through LoginService and the project through ServiceProvider.GetProject, then ask ComponentTimeCalculatorCached for the interval, passing null for the two optional arguments. A test should check the calendar-year flag when MainTimeSettings is null, and that an interval comes back for a valid token.